The POI collector breaks or quietly goes wrong in too many everyday situations. It crashes when a geocoder, Overpass or the OSM API cannot be reached, or when no district outline is found. It does the same when Delete is pressed before any entry was clicked, or the alternative-search button is used with no search window open. It also cuts coordinates short and misses generated-name duplicates. Districts loaded from a file are ignored by Collect. I want each failure reported in a message or skipped without harm, and results that are correct.

Most of the crashes come from unguarded calls. At startup the OpenStreetMap GetPoint result is dereferenced with .Value, so a missing answer throws before the window is usable. In that case I keep the map's current position: the window still opens at zoom 10, and nothing else needs the lookup. The district lookup calls DownloadString directly, so a network error becomes an unhandled exception. If the response holds no matching boundary, lkrhinzu stays null and the GMapPolygon constructor then fails on DisplayName. Both cases should show a message and return before the polygon or the list entry is created.

In Collect, a type with no case in the switch leaves search2 empty and keeps the fields from the previous run. I stop there with a message naming the type. Each FindStations.read call can also throw. The comment about order matters here, because the counter pairs each entry in ros with a district by position. Skipping one failed district and going on would shift every later result onto the wrong name. So on a failure I show the error and break: what has been collected so far stays correctly paired. The per-node request for an unnamed way is different. There, losing one element is acceptable. I catch the exception, leave strnode empty so that the parse afterwards drops that element, and dispose the client.

Coordinate parsing uses fixed widths of 9 and 8 characters after the lat= and lon= prefixes, which cuts off or over-reads values with a different number of digits. I read instead from offset +5 up to the next double quote. For distance, Acos can return NaN when rounding pushes the cosine of nearly identical points above 1. Only exact equality is caught early today, so I cap the value at 1 before Acos.

The duplicate logic compares against the wrong prefix. The first pass builds its candidate from poi.amenity, and the second pass from amenity. Generated names are made from amenitybez, so neither pass ever matches a generated name. Both should use amenitybez. Once the second pass can match, two generated entries close together would each drop the other. I therefore only compare against entries whose kopie flag is still false, so the later of the two survives.

Smaller guards come next. Delete with a single selection casts selectedO even when nothing has been clicked yet, so I require it to be non-null. button2_Click uses alternativeSuche without checking it, so it should return when that window is null or disposed. The CSV content starts out as null, and I start it as an empty string so the export probably stays clean if no row is added. Folding the left-button check into the outer condition of the map click does not change behaviour. Loading districts from a file adds the polygon to the map, but never adds an Lkr to landkreise, so Collect cannot find its outline. I register it the same way a district added by hand is registered and update the Lkr summary to match.

Tests should cover several cases. The window should open at zoom 10 with the geocoder out of reach. An unknown district name should give exactly the "keine Landkreisgrenze" message, a geocoder failure a message starting with "Fehler bei der Abfrage: ", and in both cases the list and landkreise should stay unchanged. An Overpass outage should give the error followed by a count of 0 POIs. A failing node request should drop only that one way. Delete before any click should remove nothing. Collect should stay within an outline that was loaded from a file.